In the routine that exports the selected shapes as numbered PNG frames, the local variable that holds how many shapes are selected is just called `num`. That name says nothing about what it counts, so the frame-export loop is harder to read than it should be. Give it a clear name. Behaviour must stay exactly the same.

The callback takes the selection's shape range, or the child shape range when there is one. It stores `shpRange.Count` in a local called `num`. It passes that value to `MyMethod.GetOrderNum` to get sortable names, then loops from 0 up to `num`, building one PNG path per shape in a temporary folder. `num` is generic, and it sits right next to `ordernum` and the loop index. That makes it easy to misread as an order number instead of the number of shapes. Renaming it to `shapeCount` states what it holds.

This is a pure rename within one method, so there is nothing to restructure. I only need to update the `GetOrderNum` argument and the loop bound. Before renaming, I should check that no other use of `num` further down the method, or a nested declaration, would clash with the new name or be left behind. No test should see any difference: the frame names and their order must stay the same.